Players who have exactly enough money for a decal cannot buy it. The decal purchase buttons turn them away unless the balance is strictly greater than the price, so a balance equal to the price is refused. The same off-by-one shows up elsewhere in the game's shops, for wheels, the showroom and towing. A price equal to the balance should be payable everywhere. Separately, the event fired when the decal panel opens sends an identifier with a stray leading tab character. That ID should match the plain identifier the rest of the code uses.

Each of the six purchase handlers on the decal panel, BuyDecalType1 through BuyDecalType6, guards the purchase with `UserDetails.instance.Balance > dpi.DecalNPrice`. Inside the guard it fires the buy-decal event and subtracts the price from the balance. With a strict comparison, a player holding exactly the price is sent down the not-enough-money path even though paying would leave them at zero, not negative. That contradicts what the player sees and is plainly a bug. The fix is to make each guard inclusive, `>=`, so an equal balance goes through.

I'm changing the six comparisons one by one rather than collapsing them into a shared helper that takes the price. Factoring them would be tidier, but the handlers are probably wired individually from UI buttons. This task is about the boundary, not the structure. The same boundary exists in the wheel panel, the tow payment and the showroom's BuyCar. They get the same inclusive check, with the showroom written as price `<=` balance, so every shop applies one rule. The showroom carries a comment stating the old strict behaviour, and that comment must be rewritten too or it will mislead.

The OnEnable handler passes "\tYOUR_ACHIEVEMENT_ID_UPGRADE_DECAL_POPUP" to UpdateEvent. The leading tab makes that ID differ from the plain form, so whatever matches on it probably never lines up. Dropping the tab is a one-character fix that belongs with this cleanup. Only the boundary changes here: a balance below the price is still refused, and the body of each handler, including the event ID "YOUR_ACHIEVEMENT_ID_BUY_DECAL" and the subtraction, stays as it is. After an equal-balance purchase the balance is exactly zero, and other code reading Balance should handle zero; that is worth a look.

Existing tests encode the old rule and need flipping. The showroom test that refuses a price equal to the balance should instead use a balance one below the price and still expect the not-enough-money panel, an unchanged balance and no store event. The towing test that sets the balance equal to TowingAmount should use TowingAmount minus one and still expect the low-funds popup. Ideally a decal or wheel test pins the positive side: with a balance equal to the price, the purchase succeeds, the balance drops to zero and the buy event is sent.